In the partner income view, the Stt numbers and row order follow the order the data was loaded in, not the intended newest-first order by CreatedAt. Clicking the hyperlink also fails to open the browser on newer .NET. Customers should appear newest first with matching Stt, and links should open.

Right now the partner income branch numbers ListAccountPartner in place with a running j counter. After that it calls OrderByDescending on CreatedAt and throws away the result. So the sort does nothing. The grid keeps the loaded order, and the Stt values match that order. The fix is to sort first, then number. I replace ListAccountPartner with a new ObservableCollection built from the sorted sequence before the Stt loop. That way the Stt values follow the newest-first order. Setting the property, rather than sorting the items inside the existing collection, probably raises the change notification so the grid rebinds to the new instance. That is the same approach used elsewhere, where List is reassigned after OrderByDescending. Rows with equal CreatedAt keep their relative order, because OrderByDescending is a stable sort.

HyperLink_RequestNavigate calls Process.Start with a bare URI string. On .NET Core and later, UseShellExecute defaults to false, so this throws instead of launching the default handler. I pass a ProcessStartInfo with UseShellExecute set to true, matching the other call sites changing alongside. A test should check that Stt 1 goes to the account with the latest CreatedAt.